Under Mono, a document store that has written enough documents for LiteDB's log to grow starts reading stale data. Records that were saved earlier come back missing or out of date. The stores need to keep returning what was written, even after many writes in one session. The store-update test should cover this case so it stays fixed.

Right now the Database property builds the LiteDatabase from a ConnectionString with just the Filename, so LiteDB opens and manages its own file handles. Under Mono, LiteDB's separate read streams see stale data once its log file grows. My plan is for the store to open the data file and the log file beside it, named after the data file with "-log.db", as FileStreams itself. Each is opened OpenOrCreate with ReadWrite, and both are handed to the LiteDatabase constructor. That way reads and writes go through the same handles. The dispose path then has to dispose both streams along with the database. I'll extend the doc comment to explain why.

The existing test StoreUpdateReplacesTheSameIdAndGivesDefaultIdsNewOnes writes only a couple of sizes, which is too few to make the log checkpoint. I'll first write 2000 sizes with ids starting at 100 through SizeListUpdate. Then the expected stored count becomes 2002, and the checks on id 7 and the added id still have to hold after the log has grown.